The money tests for rent (J12, J13) and for utility bills that grow with each resident need a game where a house is built and one tenant has moved in after the first party. Only the event tests can reach that state today. The shared game-driving helper also stalls once residents exist, because sparks over them pause the clock and nothing clicks them away. These tests need a stable, reusable way to get a resident in and to keep the game running.

Right now the base `Game` class has `RunUntil`, which steps frames and closes party and social popups, but it does nothing about sparks. Once a resident lives in the house, a spark over them stops the clock until the player clicks it, so `RunUntil` would simply run out its time budget. The fixture scene is gaining `Spark` buttons for each need, so I'll have `RunUntil` click "Spark" when it sees one, after the popup check, and otherwise advance a frame. `ToPostParty` is private to EventTests and waits a fixed time worked out from `CurrentDayInt`. That is fragile, and it can't be shared. I'll move it into the base class and have it wait on conditions instead: run until PartyPopup appears (60s budget), then pay the low party by debit, then run until PostParty appears (20s), plus one frame for the cards to settle.

On top of that I'll add `MoveInOne(difficulty)`, which does NewGame, BuildHouse and ToPostParty. It reads the tenant behind the first card's Select through TenantToggle.GetTenant, selects it, clicks Move In, confirms the security deposit and returns the tenant, so rent tests can check HasPaidRent. The tenant has to be read before Move In, while the card still exists. EventTests must drop its private copy. The tests should pin down pro-rata rent, the chosen rent level, and the bill amounts after one resident.